The card evaluation and background painting code in the Solitaire class is cluttered with casts that add nothing: the combined hand is repeatedly cast to ArrayList just to call Add, Insert or IndexOf, and a null argument to the base PaintBackground is cast to Graphics. This makes the logic hard to follow. I want the code tidied so it reads plainly while painting and hand evaluation behave exactly as they do now.

Today, the evaluation builds `combined` from copies of the cards in i[Chooser] and the talon card copy. It casts `combined` to ArrayList for every Add, Insert and IndexOf, and elsewhere calls its own O and X members directly. `combined` is probably of a collection type that derives from ArrayList, so the casts are redundant and I can call the members on it directly. The one thing I have to check in that type is whether it hides Add, Insert or IndexOf with its own `new` members. If it does, dropping the cast changes which method runs, for example a sorted Add instead of a plain append. That would quietly reorder the hand and break the insertion logic that relies on IndexOf( held ). If nothing is hidden, the calls bind the same way and behaviour is identical.

The `(Graphics) null` passed to base.PaintBackground is the other cast. It only matters if the base class has an overload that also accepts a reference type, in which case a bare null would be ambiguous. The compiler would report that, so a clean build settles it. A test should pin down that the suit counts from CountSuits, the insertion position of the talon copy (including the fallback append when every card is in a lower suit), and the start index found via IndexOf of X( column - 3 ) all stay unchanged.